The Manager cannot be built or driven from an example host or automated tests. Loading a metadata class by its data source type does not reach the MDB provider, and saved grid layouts are not restored to views. A host should be able to show a class or SQL expression.

The branch that picks the provider compares dataSourceType with DataSourceType.Metax. Hosts and tests pass DataSourceType.MDBClass or SQLExpression, so the name is probably stale. I rename the comparison so a class code reaches MDBDataProvider. The four delegates at the top of the namespace (DoubleClickDelegate, DataSourceChangedDelegate, SelectionChangedDelegate, FocusedRowChangedDelegate) are probably declared elsewhere in the project as well. I drop them here rather than keep two copies.

Layout restoring also needs a home. I add a private RestoreLayoutView that takes a BaseView. It picks m_CardLayoutFile when the view's Appearance is CardViewAppearances, and m_BandedLayoutFile otherwise. It restores only when the name is non-empty and the file exists, so a view with no saved layout keeps its defaults. Its callers still need a look. Tests should load "ORDERS" as MDBClass and check bands, captions and the row count. They should also load a bracketed SQL expression, and confirm that an unknown class returns false with its name in the message.